Some test assertions still carry explicit nullable casts on null values, such as the one in the restore-document check in SiteBusinessTests. The compiler no longer needs these casts, and they make the expected values harder to read. They should go, and the tests must keep the same meaning.

The restore test in SiteBusinessTests compares a tuple of IsDeleted, FolderId and DeletedFromFolderId against an expected tuple. The expected tuple writes its third element as (Guid?)null. That cast was probably added so the literal would get a concrete type. It is not needed: Assert.Equal infers its type from the actual tuple, which comes from the entity properties, and a null element converts to the nullable Guid slot. The PSC users test has the same pattern. It casts to SignInFailReasons? in a conditional whose other branch is null, and target typing now covers that.

I will just drop the casts. I won't rewrite the check as three separate asserts, because the single tuple comparison is compact and already gives a clear message when it fails. The edge case to check is that type inference still lands on the nullable Guid and not on something else. If it did not, the code would fail to compile rather than pass quietly. The test should still prove that the document is undeleted, returned to the original folder, and has its DeletedFromFolderId cleared.